When the helper process runs without a terminal, for example as a hidden host with redirected input or output, it does not stay up. The wait for a keypress after the service starts returns at once under Mono, so the process falls through and shuts the service down right away. It should keep serving until the client exits or the idle timer decides to stop it.

Right now Start opens the service host, prints that the service is started and then calls Console.ReadKey to block the main thread. The comment relies on that call waiting. The client-exit hook and the idle timer then call ShutDown from other threads, and Environment.Exit ends the process while ReadKey is still blocked. When there is no console, that assumption fails. Under Mono, ReadKey returns immediately, so the keypress path to ShutDown fires as soon as the host is up. In the .NET runtime it may also throw, which would reach ShutDown through the exception path.

I want the main thread to keep waiting in that case. I don't need a substitute key source. If Console.IsInputRedirected or Console.IsOutputRedirected is true, I'll call Thread.Sleep(Timeout.Infinite). Otherwise I keep ReadKey so interactive use behaves as it does now. The infinite sleep is fine because ShutDown calls Environment.Exit, which ends the process regardless. With no terminal, only the exit hook and the timer can stop it, and that is intended. This needs a using for System.Threading. Timeout and Thread don't clash with System.Timers. The header comment should mention the no-terminal behaviour. A test should start the helper with redirected streams and check that it stays alive until the client process exits or the idle timeout fires.